The unit pooling code in the Units namespace is hard to read because its local variables carry meaningless names. The method that builds or fetches a unit uses unitObject1 and unitObject2, FindInPool uses unit1, and Create calls the unit it builds "pair", although nothing there is a pair. Anyone debugging pool lookups or unit creation has to work out what each variable holds. Please give these locals names that say what they contain. Behaviour must not change at all: the same units come back, the pool keys stay the same, and so do the creation paths.

The public method rejects a precision above 15 and turns a null unit into an empty string. It then asks FindInPool for a cached Unit with digits fixed at 15. If the pool has none, it calls Create and AddToPool and returns that object. The two locals, unitObject1 and unitObject2, hide the difference between "what the pool returned" and "what we will return". I'll name them pooledUnit and unitObject. FindInPool builds a key of the form unit|digits|precision, takes a lock on unitPool, and calls TryGetValue into a local called unit1. That name is confusing because the string parameter is already called unit, so pooledUnit fits there as well. Create either takes a known symbol from UnitFactory or evaluates a UnitParserEval expression. On both branches it sets UnitSymbol, Precision and Digits on a variable called "pair". I'll rename that to createdUnit.

These are renames of locals only, so I'm not restructuring anything. I could collapse the if/else in the caller into a null-coalescing expression, or pull the three property assignments in Create out of the two branches. Both changes would read better, but they go beyond a naming cleanup and make the change harder to check. I'll keep the control flow exactly as it is. The string parameter keeps the name unit because callers may use it as a named argument. The method-local pooledUnit in FindInPool and the one in the caller are in separate scopes, so the two don't clash.

Nothing outside these method bodies has to change, since only locals are renamed. The related cleanups elsewhere, such as numericValue and ruleElement, follow the same idea. The build is the real check here. Existing tests should still show that asking twice for the same unit and precision returns the same pooled instance, and that a precision above 15 throws ArgumentOutOfRangeException.